The code that opens chart editors and the application data folder is hard to read. In the series editor handler, a `SeriesEditor` is stored in a local that nothing ever reads. In `buttonItem27_Click`, the folder path lives in a variable called `dataNew`, which says nothing about what it holds. This is a readability cleanup. Behaviour must stay exactly the same.

In the series editor handler I create a `SeriesEditor` with the selected series and a temporary form, keep it in `ed`, and never read `ed` again. The constructor does its work against `frm`, and then `frm.ShowDialog()` runs. So I can construct the object without assigning it. That drops the unused local. I keep the constructor call itself, because its side effect on the form is the whole point. The same pattern with `AxisEditor` elsewhere gets the same treatment, so the two handlers read alike.

In `buttonItem27_Click`, `dataNew` holds the "LogView Studio" folder under LocalApplicationData. I rename it to `dataFolder` and update both places that use it: the xdg-open call on Unix and the plain `Process.Start` on other platforms. The quoting of the path for xdg-open and the platform check stay exactly as they are.

Both edits are local and keep behaviour the same, so no test should change. A quick check is enough: each editor dialog still opens with its title, and the folder still opens on both platforms.